The shop panel still compares against EAwardType.EA_HERO, a member name the award enum no longer uses now that its members have been renamed. The hero check should use the current name so the code builds again and hero purchases behave as before.

In the shop panel, when m_pNowData.m_iItemId is positive, two places single out the hero award. The first skips SetAwardSlot and GetAwardName for it, because its m_iNum is a creature template id, not a count. The second keeps that template id from being assigned to m_nowBuyItem.Num. Both compare against EAwardType.EA_HERO. The enum's members have been renamed (eAward_None, eAward_Hero, and so on), so the old name no longer resolves and this file stops compiling. The only job here is to point both comparisons at EAwardType.eAward_Hero. I leave the branches alone. The comment that still says EA_HERO can stay or be touched up.

The rename reaches well beyond this file. CItemManager's creature-template checks move from eAward_YaJin to eAward_Hero. EPetEggIndex, EGemBuyType and the none value in IcSlot get new names too. So I rebuild the whole project and probably grep for any leftover old names. It's also worth confirming that eAward_Hero keeps the integer value the old hero member had, since m_iItemId comes from data. A test should check that a hero shop entry shows no count and no generic award slot, and that other award types still show their m_iNum.